The shared planning types now expose a single naming scheme for their accessors and helpers: package lists, the preferred package, a section list's inner blocks, the layer-based block builder and the lookup of pre-occupied volumes that overlap a space. This load-planning code still calls the older names, so it is out of step with the other packers and will not build against the updated types. It needs to use the shared names so every planner reads the same way. Load plans must come out exactly as they do today.

This planner takes a container plan `c`, clones its package list, sorts it against the remaining weight allowance `num`, and builds sections. It then places them, flattens them to blocks and shifts those blocks by the volume origin. The single-package fill and the mixed vertical-side fill both start by asking `PackingHeuristics` for a layer-based block list with a fixed argument of 7. The volume-fill path also checks for pre-occupied volumes that fit the empty space, and sets `flag` when there are any. The package-list clone, the preferred-package lookup, the flattening to blocks, the layer-based block builder and the pre-occupied volume lookup each go through a name that the shared types no longer use. The other packers are moving to `GetPackages`, `GetInnerBlocks` and `GetOverlappingPreOccupiedVolumes`, so this file has to follow.

The mapping I plan to use is `GetPackageList` to `GetPackages` and `GetPreferredPackage` to `GetPackage`. `SectionList.GetAllBlocks` becomes `GetInnerBlocks`, `GetMaxBlockByLayer` becomes `GetRealBlockList`, and `PackingContext.GetFitVolume` becomes `GetOverlappingPreOccupiedVolumes`. Every call keeps its argument list. That includes the `0f` passed when flattening sections and the `7` passed to the block builder. The intent is a pure rename, and I don't want to reshape any logic here. The other option is to keep thin wrappers under the old names. That would leave two spellings for the same operation and defeat the point, so I update the call sites directly.

The riskiest mapping is `GetPreferredPackage` to `GetPackage`. The plain name could mean something broader than "preferred". I still need to confirm in the plan type that it returns the same package, including null when nothing is preferred, because `preferedPackage` drives the selection loop. Likewise, `GetOverlappingPreOccupiedVolumes` should probably return the same set the old fit lookup did. If it were stricter or looser, `flag` and the volume split that follows would change. `GetInnerBlocks` has to return every block of every section, not only nested ones. Otherwise the shift by `c.GetVolume()` would miss blocks. I also need to check whether other callers of these helpers in the project, beyond the files already updated, still use the old names.

For testing, the build succeeding against the updated types is the first check. Beyond that, I'd run a fixed set of load plans through this planner and compare the results with the current output. Those plans should include mixed packages, a plan with a preferred package, a weight-limited case and a volume with reserved space. Block positions, counts and the remaining weight should match exactly.